Local variable names across the Revit element wrappers are misleading or cryptic. Examples are a railing held in a variable called "wall" and a loop variable named after the whole collection it iterates. Rename them so the code says what it holds and maintainers can read and review it without guessing. Behaviour must not change.

In the schedule collector, the loop takes each element from allViewSchedules and names it allViewSchedule, the same name as the collection apart from the plural. It then casts it to a variable spelled viewschedule, which differs only in casing and the plural from the viewSchedules list it is added to. Three nearly identical names in four lines make the loop hard to follow. I'll call the loop item element and the cast result viewSchedule. I'm keeping the existing collector, cast and add logic rather than reworking it into a LINQ projection, because the goal is readability with no behavioural change.

The same cleanup applies in the other wrappers. There, wall becomes revitRailing, ctRail becomes topRail, and dsSX/dsEX become startXYZ/endXYZ. A railing helper named GetSupports that actually returns handrails becomes GetHandRails. That one is private, so I still need to check that nothing else in its class calls it by the old name. Existing tests should pass unchanged, and the list of schedules returned should be identical.